Play Games sign-in does not work properly in the GSConfig component. Nothing reacts when authentication succeeds or fails, so the sign-in state is probably never updated and the achievement, leaderboard and saved-game features stay unusable. Achievement 4 also reuses achievement 3's ID, so it can never unlock separately. Both problems need fixing so that signing in enables the Play Games features and each achievement unlocks on its own.

Right now, Awake only sets obj = this, and OnDisable does nothing. GSConfig never subscribes to GPGManager.authenticationSucceededEvent or authenticationFailedEvent. The class probably already has handlers called authenticationSucceededEvent and HandleAuthenticationFailedEvent, but they never run, so isSignG is probably never set to true after sign-in. I want to subscribe in Awake, not Start, so the handlers are attached before any sign-in call that Start might make. Unsubscribing in OnDisable matters because the component may be destroyed on a scene load. Without it, the static events would keep a reference to a dead object and could call it twice. There is also a copy-paste error: ACH_4 holds the ACH_3 placeholder string, so unlocking achievement 4 actually targets achievement 3.

A test should start signed out and then show that after sign-in isSignG becomes true and showing achievements, showing the leaderboard and saving games all work. Once enough levels are reached, it should also check that ACH_1 through ACH_4 unlock as four distinct IDs while ACH_5 stays locked.